Travel-time isochrones give wrong results when time is chosen instead of distance. When a place's zone is computed with distOverTime false, the time table is still filled from the distance zones, so every place gets a zone value in metres where it should get one in seconds. Labels are also wrong for places outside every zone: the "More than …" text always uses the largest distance zone, even when TimeOverDistance is requested. A car place past the last 6-minute zone should read "More than 6 min by car", not a distance. Time mode needs to use time zones and time maxima throughout.

Today the block that fills the per-transport storage calls CalculateLimitZone with mIsoDistZone_Car, mIsoDistZone_Cycle or mIsoDistZone_Walk. It does this whatever distOverTime says, and a comment admits that the time table is filled from distance zones. The cached priorite for a time lookup is therefore a metre value. In the same way, ToString maps a proxima of -1 to maxDist_Car, maxDist_Cycle or maxDist_Walk, and ignores its TimeOverDistance parameter. This second case matters for the fallback branch only. Positive proxima values pass through unchanged.

The fix in both places is to choose the source from the flag that is already passed in. In the storage switch, distOverTime picks between the mIsoDistZone_* and mIsoTimeZone_* fields. In ToString, TimeOverDistance picks between maxDist_* and maxTime_*. I keep the existing switch on transport type and add a ternary in each case. I don't restructure into a lookup by (type, mode), because the fields are already split per transport. A small conditional keeps the change local and easy to read. Both comments change so they state the real behaviour rather than the old limitation.

Edge cases. When distOverTime is true and TimeOverDistance is false the expressions resolve to the same mIsoDistZone_* and maxDist_* fields as now, so distance results should stay the same. The storage dictionary is indexed by transport type only, so which stockage instance the caller passes in for time versus distance still needs a look. If one dictionary served both modes, a cached distance value could be returned for a time request. The formatting of the maxTime value into minutes is left to the rest of ToString. I should check that it renders seconds as "6 min", as the test expects.

Tests should cover both paths. For the "/departement/ete" places, GetSmallestZoneValue with IsochroneRangeType.Time and DrivingCar should give 180, 360 and -1, matching the 3- and 6-minute car zones. The existing distance assertion of 2000, 5000, -1 stays. For labels, ToString on Car with -1 should still read "More than 5km by car" by default. With TimeOverDistance true it should read "More than 6 min by car".